Straight has three problems with how it stores and compares lines. The constructor is supposed to keep one sign convention for each line, but it never does, so the same line can be stored as 4x − 2y = 0 or as −4x + 2y = 0. Transform returns vertical and horizontal lines unchanged, even though their position should scale along the axis. Lines that Equal treats as the same, such as (1,1,1) and (2,2,2), get different hash codes, so hash sets and dictionaries keep both. All three should behave consistently.

The constructor tries to normalise signs by checking Single.IsNegativeInfinity on _a and _b. Those fields are longs, and a long converted to a float is never negative infinity, so both flips are always skipped and the coefficients stay exactly as given. The comment there even says so. I want the intended rule to actually apply. A negative B flips all three signs. When B is zero, a negative A flips A and C. With that, a line always comes out with B positive, or with A positive when it is vertical. So ToStraight on (0,0) and (2,4), which builds 4, −2, 0, now stores −4, 2, 0. I'll update the example comment in ToStraight and the existing test that expects {4, −2, 0}. Other callers that read A, B or C directly may assume the old signs, so they probably need a look.

Transform bails out with "return this" whenever A or B is zero. For a vertical line Ax + C = 0 the crossing is at x = −C/A. Scaling x by scaleX should move it to −C·scaleX/A, which means C becomes C·scaleX while A and B stay the same. A horizontal line works the same way with scaleY. I'd rather handle those two cases directly than run them through the general formula. That formula multiplies C by both scales, which would still give the right line when one of A or B is zero. The two checks go B == 0 first and A == 0 second. A line with both A and B zero then goes through the B branch and only C changes, which is harmless. The long cast truncates, as the general case already does.

GetHashCode XORs the raw coefficients, but the == test treats proportional lines as equal. That breaks the hash contract. My plan is to divide all three coefficients by their greatest common divisor and hash the absolute values. Then scaled copies hash alike. Because the signs are dropped, negated copies hash alike too, whether or not normalisation already matched their signs. I'll write a small recursive helper for the divisor. If all three coefficients are zero, the divisor is zero, so that case returns 0 before any division happens.

For tests, I want to pin down the stored signs for the diagonal example. I also want a HashSet holding (1,1,1) and (2,2,2) to end up with a single entry. For Transform, the vertical line at x = 3 should pass through (6,0) after Transform(2, 3), and the horizontal line should pass through (0,15).